In MovePoints2, the variable that holds the name of the line between two nodes is called `eberal`, which says nothing about what it contains. Other classes use meaningless names in the same way. The name should say that it holds the "from-to" line key, so the loop is easier to read and maintain.

The loop over LevelCreator2.KnotenA builds a string from Knopf1.name and the index i, larger number first with "to" between them, so it matches how line objects are named. It then calls GameObject.Find with that string to get the connecting line and its Rigidbody. That key currently sits in a local called `eberal`, which reveals nothing. ControllerSolution already builds the same kind of key into a field named `vonZu`. Reusing that name keeps the concept recognisable across classes.

This is a rename only. The comparison `int.Parse(Knopf1.name) > i`, the string order and the Find calls must stay exactly as they are, so behaviour cannot change. The variable is local, so nothing outside the method refers to it. The same cleanup has already been made in the sibling classes, where `ö`, `jo`, `smth`, `bla` and `persons` became `linienIndex`, `gefunden`, `knotenG` and `xlevel`. No new test is needed beyond confirming that lines still follow a node when it is dragged.